The sales integration tests cover cash sales and FEFO batch picking, but several other till flows have no end-to-end check against a real database. These are credit-limit enforcement on split-tender sales, holding and resuming drafts, partial returns, collecting customer debt and reversing it, paying out and reversing expenses, and the day report and cash book that summarise all of these. The readers those last checks need are not even registered in the test host. I want each of these flows pinned by a test, so a regression in money or stock handling fails the suite before it reaches a pharmacy.

The test host registers the stores and services a sale touches: `ItemBatchStore`, `CustomerStore`, `SaleCommitService`, `SaleReturnService`, `CustomerDebtCollectionService`, `SaleDraftStore`, `ExpenseService` and `ExpenseCategoryStore`. The read side is commented out: `CustomerLookupReader`, `CustomerDebtReader`, `CashBookReader` and `DayReportReader`. With them missing, nothing here can assert on debtor lists, customer statements, the cash book or the day report. The first step is to restore those four registrations. I don't expect any production code to change. The exception types I assert on, such as `CreditLimitExceededException` and `PaymentAlreadyReversedException`, probably live in the `AlsaNor.Core` namespace, so I need that using as well.

For credit, the test gives a customer a 5,000-dinar limit and sells 3 units split across cash, card and credit. It checks that the payments keep their order and that `ReadCreditStateAsync` reports 3,000 outstanding. A second sale needing 4,000 more credit must throw. The important edge is atomicity: the rejected sale must leave nothing behind. So the test checks that the outstanding balance is still 3,000, that batch stock is still 7, and that the debt reader lists exactly one debtor with 3,000.

For drafts, I save a draft with a payload and confirm `FindActiveForAsync` returns it. I then re-save it as `Held` with a label and a null payload. The subtle point is that a null payload must keep the saved basket rather than clear it. The test checks that the draft leaves the active slot, shows up once in `ListHeldAsync` with its label and line count, still reads back with its original JSON, and is gone from the list after deletion.

For returns, a 10-unit sale of a 10-per-pack item draws first on the early-expiry batch, which holds 4. Returning 4 units must refund 2,000, put the stock back on that early batch, and take the refund out of the drawer, leaving expected cash at 3,000. The test also asserts that a further return against the same sale throws `InvalidOperationException`. That pins the service's current rule without my guessing its reason here.

For debt and expenses, the pattern is one action plus exactly one reversal. A 2,000 collection on a 3,000 credit sale leaves a 1,000 balance and adds 2,000 to expected cash. Its reversal records -2,000, restores the balance to 3,000 and brings cash back to 0. A second reversal must throw. The statement must read Sale, Payment, PaymentReversal with running balances 3,000, 1,000, 3,000. An expense of 1,500 drops expected cash from 10,000 to 8,500. Its reversal appears in the cash book as a separate line flagged `IsReversal`, both lines carry the category name, and the final running balance returns to 10,000. A repeat reversal throws `ExpenseAlreadyReversedException`.

The broadest test runs a cash sale, a credit sale, a collection, an expense and a return in one session. It compares the whole `ShiftTotals` record from `DayReportReader`, along with cost of goods 200, gross profit 3,800 and one open session. For the cash book it checks the class order, total in 13,000 and total out -2,500. It also checks that the last running balance equals the session's expected cash, which ties the cash book to the drawer arithmetic. I compare tuples and whole records so that any drifting figure shows up in one clear failure.